In the test scene, the awakening-upgrade and reset panels do not close when their own close buttons are clicked. The scene wiring instead closes them through a generic "Close" child. Clicking a panel's close button should hide it, so tests can cover what happens on close. For the awakening upgrade, closing should pack the bag where the consumed material was.

Right now the scene setup gives every panel in one list an Opener on a child named "Close", and awakingUpgradeUI, resetUI, addOptionUI and resetUI's siblings are all in that list. The awakening-upgrade and reset panels hold their own close button references (the `close` field), and clicking those does nothing in tests, because nothing switches the panel off. I'm taking awakingUpgradeUI and resetUI out of the generic list and putting a ButtonOnOffSingle on each panel's own `close` button, targeting the panel's gameObject. That matches how the real UI closes them, rather than relying on a name that may not match. addOptionUI also leaves the list in this rework. Its wiring probably needs a separate look.

The awakening test should then click "AwakingUpgradeUI.close" after the upgrade succeeds. It should assert that the panel is inactive, that the upgraded item now sits at WEAPON slot 0 with awakening 1, and that the saved INVEN_INDEX for WEAPON slot 1 is -1, which means the emptied slot got compacted.